The guide test that walks a new role through the devil step summons a devil and drags it into the fight list by repeating, inline, the same clicks the devil screen tests already use. It also keeps its own copy of the devil card's UI path. If the devil screen's layout or summon flow changes, the two copies can drift apart, and only one gets fixed. The inline copy also clicks the upgrade button straight after opening the card, without waiting for the page to show. I want both tests to share one summon routine and one card path.

Right now `DevilTests` has a private `summon()` instance method and a private `Card` constant, the path "UITownDevil/List/View/ItemDevil". `summon()` clicks the card, waits for "UITownDevil/Info/Btn_upgrade" to be shown, and then finishes the summon so the devil's page is left with its unlock box closed. The guide test in another class can't reach either of these. So it declares a local `card` string with the same path and repeats the steps: click the card, click `Btn_upgrade`, wait for "UIUnlockVoc/m_btnClose", click it. Unlike the helper, it clicks the upgrade button with no wait for the info page, which is probably a timing risk.

The simplest fix is to expose what already exists. I'll make `Card` internal and turn `summon` into an `internal static` method that takes the `GameFixture`. It only uses the fixture, so it doesn't need a test instance. I could instead move the helper into a shared utility class. But it belongs with the devil screen tests, and one extra caller doesn't justify a new home. Constructing a `DevilTests` from the guide test would also be wrong, because that class is built by the test framework around its fixture. Internal access is enough because both tests live in the same assembly and namespace.

Inside `DevilTests`, every call to `summon()` becomes `summon(g)`, passing the class's own fixture. In the guide test, the inline clicks become `DevilTests.summon(g)`, and the drag uses `DevilTests.Card + "/Icon"` instead of the local string. The guide's close of "UITownDevil/Panel_base/Btn_close" and its drag into "UITownDevil/List/Slot1/Icon" stay as they are. Its earlier steps also stay: giving the stones, waiting for the bag count and waiting for the guide tip. The shared helper must not assume anything about the caller's state beyond the devil list being open with enough stones. Both callers meet that, but it is worth a look when the helper is next touched.

Nothing in product code changes, so the check is that the existing tests still pass. The devil tests should still summon and then reach the expected title, stars and attributes. The guide test should still get through the devil step and see the guide move on past it, now with the added wait before the upgrade click.